The map-data loading code uses local variable names that describe the wrong thing. A path root is named after nodes or path edges, a parsed category is called "ht", a destination is called "design", and in the WP8 proxy every fetched JSON string is called "building". This makes the loaders hard to read and review. Rename these locals to say what they hold, and leave behaviour unchanged.

In the debug handler, GetNodePoints and GetPathEdges both start from the same "/storage/emulated/0/.MapData" root. One names it nodeFilePath and the other pathsEdges, as if they were separate locations. Both become dataPath, which shows they share a base. The category loop stores GetCategory's result in "ht", a leftover name that hides that it is a Category keyed by its own Id. In MapBuilder the DestinationFullJson is built in a local called "design". In ProxyUnityToWP8 one string named "building" is reused for floor, hidden-topic and category JSON, so "json" fits it better.

I am keeping this to renames only. I won't pull the repeated root path into a shared constant, because that reaches beyond the naming problem. I also leave the existing behaviour alone. Duplicate Ids still throw in Add, null JSON is only logged, and the "DestionationsPoints" key is still read as spelled in the data. The loaders should produce identical results before and after. A test should load the same fixture data and compare the building, floors, categories and destinations field by field.